The client's world boss messages don't match the shared protocol definitions. The client has its own duplicate types for a boss part's state and for damage dealt to a part. The shared BossPartInfo message is empty, so it carries none of the part's data. The client should use the shared messages (BossPartInfo, DamageInfo, KilledPost) so that its wire format agrees with the server and there is a single definition of each.

Today BossPartInfo in this protocol file is a bare IExtensible with a one-line comment and no fields. The world boss code uses a separate WBPartProto, with part, health and a fixed-size float list of attribs, and a WBDamageProto for damage. I'm moving the part fields into BossPartInfo with the same tags and formats: part as 1, health as 2, both required and twos-complement, and attribs as 3, FixedSize. Keeping the tags and formats means the bytes on the wire don't change, only the type name does. That is better than keeping WBPartProto and making BossPartInfo an alias. I also extend the doc comment to say that part is a WorldBossPart number and that attribs is indexed by AttributeEnum.

Several callers have to follow. WBGetInfoResp.parts becomes a list of BossPartInfo. WorldBossManager.readParts takes that list, damage sending uses DamageInfo, and the kill handler loops over KilledPost.bossPartKillInfo. DamageInfo and KilledPost probably live in other generated files, which I still need to check. In ScreensTests, serverPart and the damage request switch to the new types. The tests should confirm that the health and attribs the server sets for a part reach the client unchanged, and that damage sent for two parts is applied to both.